Several methods in CharacterViewer use local variables with generic names such as text, gameObject, transform, component, componentsInChildren and list. Some of these shadow the MonoBehaviour's own gameObject and transform properties, which makes the skin setup, weapon spawning, prop-bone attachment and shader-keyword code hard to read and easy to misread. Please rename these locals so each name says what it holds, such as the animator controller name, the spawned weapon object or the hand prop bone. Behaviour must not change. This is a readability cleanup so later work on the viewer is less error-prone.

Today the viewer's methods read poorly because their locals carry type-derived names. In the skin setup, the string that holds the animator controller name taken from uiArchetypeAnimMap is called text. SpawnWeapon keeps the created weapon in a local named gameObject. Several methods find the "R_Hand_Prop" bone and keep it in a local named transform. A reader has to stop and check whether gameObject or transform means the local or the component's own property. AttachWeaponToPropBone and SearchHierarchyForBone do the same, and base.transform sits close to a shadowing local of that name in the same class.

I plan a pure rename with no change to logic. The name text becomes animControllerName, and the comment above it names that variable too, since it says the value stays empty when no skin definition exists. weaponByID becomes memberWeapon. In SpawnWeapon, gameObject becomes weaponObject, componentsInChildren becomes weaponRenderers and component becomes weaponProjectile. Each transform local found by the "R_Hand_Prop" lookup becomes propBone. The recursive result in SearchHierarchyForBone becomes bone, and the renderer array and keyword list in SetTutorialShaderKeywords become renderers and keywordList. In ReleaseEnemyInstance, componentInChildren becomes spawnerComponent.

I considered deleting the locals and using the properties or chained calls directly, but that would change how the code reads and sometimes how often lookups run. Renaming keeps every call, condition and order exactly as it is. I also rule out bigger refactors, such as pulling the duplicated prop-bone lookup into a helper, because that goes past the request and makes review harder.

The risk is in the shadowing cases. Once the local gameObject in SpawnWeapon is renamed, any reference I miss would compile silently against the component's own gameObject and change behaviour without an error. So every use inside that method must move to weaponObject: the null check, GetComponentsInChildren, GetComponent, both AttachWeaponToPropBone calls and the return. The same applies to transform in the weight-attach, reactivation and AttachWeaponToPropBone blocks, where a missed reference would parent weightGO to the viewer itself. The null check on propBone in AttachWeaponToPropBone has to stay so the else branch still runs when the bone is missing. In SetTutorialShaderKeywords, base.transform is the viewer's real transform and must stay as it is.

Nothing outside these method bodies should need changes. These are locals, and the public signatures of SpawnWeapon, AttachWeaponToPropBone and SetTutorialShaderKeywords stay the same. The existing comments about shadow casting and about the shared material affecting every renderer stay accurate, and I leave them alone. The one comment that names the old variable gets updated.

For verification, a test can pin down behaviour that should not move. SpawnWeapon should return an object that is parented under the "R_Hand_Prop" bone when one exists, with renderers set to cast but not receive shadows. The weight-attach path should parent the weight to the prop bone and deactivate the Weapon children there, and the reactivation path should turn them back on. A skin whose archetype is missing from the map should still fall back to the "default" controller. Beyond that, a clean compile plus a search for leftover bare gameObject and transform uses in the touched methods should show that nothing now resolves to the component's own properties.